In SelectionPlayer.Awake, the local variables are named `gameObject` and `transform`. These names hide the MonoBehaviour's own `gameObject` and `transform` properties. That makes the card setup loop hard to read and easy to get wrong, because a later edit could touch the component's own transform by mistake. The locals should say what they hold, and behaviour must stay exactly the same.

Awake builds the twelve slots. It loads the CardBaseObject_Global prefab into a local called `gameObject`. For each of the twelve slots it instantiates the prefab, names the copy "PlayerCard_" plus the index, and keeps the clone's transform in a local called `transform`. Through that local it parents the card under PlayerCard_Panel[i], scales it to 0.44, and resets its rotation and position. It then stores the CardBaseGlobal component. Both locals hide the inherited members with the same names, so anyone reading `transform.parent = ...` has to check which transform is meant. The same pattern shows up in several other panels that I'm cleaning up alongside this one.

I'll rename the locals to `cardPrefab` and `cardTransform`. I'll keep the locals rather than inlining `cardObject.transform` at each use, so the scale comment and the order of the assignments stay as they are. This is purely a rename. The prefab path, the loop bound of 12, the scale values, and the PlayAlphaEffectyCardIndex reset all stay unchanged. No test is needed beyond confirming that the build compiles and the twelve cards still appear in their panels at the same scale.